The parameter-mapping code in EntryPointMapping and the entry-point invoker uses short or misleading local names: matches for a list of matchers, ml, ta. Rename them so the intent reads clearly for future maintainers, without changing any behavior.

In MapParameters, the array of pattern/handler pairs is called matches, but each element is a matcher. It holds a regex pattern and its callback, not a match result. The loop variable is already named matcher, so the collection reads oddly next to it and against the Regex Match call in the loop body. I'm renaming the array to matchers, which makes clear that the loop tries each matcher in order. The ordering comment above the array and the patterns themselves stay untouched. The order matters: "(in|input)Var.*" must stay ahead of "(in|input).*Pr.*Var.*" so the fall-through behavior the comment describes is preserved.

In the invoker, the EntryPointMapping local ml becomes mapping, and the lambda parameter ta in the AssemblyResolve handler becomes loadedAssembly. Every use has to be renamed consistently, including the event subscriptions and the MapParameters call in the parameter loop. This is a pure rename, so existing tests on parameter mapping should pass unchanged. No new test is needed beyond a build.